The update apply step still compares a failed download's kind against the old name of the download-error kind type. That type now goes by a name matching the other "…Kind" enums, so this code must follow, with no change in how 404s and network errors are handled.

When a block download throws, the handler checks whether `dex.Kind` is `NotFound`. If it is, it increments `notFound` with `Interlocked.Increment`, because only a 404 counts towards the refusal. It then logs `e.Path + ".gfb: "` with the message and records an `ApplyError` as either `DownloadNotFound` or `DownloadNetwork`. Both comparisons name the kind enum as `DownloadError`. The enum is probably being renamed to `DownloadErrorKind`, in line with `ApplyErrorKind`. The name `DownloadError` likely read too much like an exception or result type. I am switching both comparisons to the new name rather than keeping an alias, so the project has one spelling for the kinds.

The logic stays as it is. A 404 still counts towards the refusal. A network error is still recorded without counting, and it still blocks the later write. The partial-file cleanup that follows is untouched. Other places that use the old name across the project still need a look. A test should pin that a 404 block yields `DownloadNotFound` and bumps the count, and that a connection failure yields `DownloadNetwork` without bumping it.